The method-execution code is full of casts that route through object before converting a CAttributeComputation to CProducerConsumer, as in (CProducerConsumer)(object)me. This hides intent and throws away compile-time checking: if the two types ever stopped being related, the code would still build and fail only at run time. I want every cast from the attribute computation to the producer/consumer type written as a plain direct cast, consistent with the neighbouring attribute-computation code. Run-time behaviour must not change: method execution, abort, observation and value reads should work exactly as before.

Today every DD method entry point builds its CDDMethodContext by passing (CProducerConsumer)(object)me, where me is typed as CAttributeComputation. The same detour appears where an abort method is started through TriggerMethodExecute on m_AttributeComputation, and where the status-string lookup and the attribute read loop call StartObserve and StopObserve on context.m_AttributeComputation. Casting to object first makes the compiler treat the conversion as an explicit reference conversion from object: it accepts it whatever the relationship between the two types, and the check happens only at run time.

The cause is that the intermediate object cast is only needed when no static conversion exists between source and target. The nearby attribute-computation code is being changed to use direct casts at the same time, and its comments currently say the detour "compiles without a static conversion". If the direct form compiles, the compiler can see a reference conversion between CAttributeComputation and CProducerConsumer, probably through inheritance. I still need to confirm the class hierarchy before relying on that. Once it holds, the object step adds nothing except the chance to hide a future break in the hierarchy.

I prefer dropping the object step everywhere over keeping it or replacing the casts with as plus a null check. Using as would change behaviour: a wrong type would produce null and fail later, far from the cause, instead of raising InvalidCastException at the cast. Keeping the detour leaves the code inconsistent with the rest of the module. A direct explicit reference cast performs the same run-time type test and throws the same exception, so behaviour stays the same while the compiler regains the right to reject an impossible conversion.

One edge case needs a look. A direct cast, unlike a cast through object, can pick up a user-defined explicit conversion operator between the two types. I have to confirm that no such operator exists on CAttributeComputation or CProducerConsumer. If one did, the direct cast would call it instead of doing a reference conversion. Null is not a concern: both forms let a null reference through unchanged, and the constructors and calls see the same value as before.

The edit is mechanical but broad. It covers every CDDMethodContext construction in the method bodies, from the resource block methods through the TotTB, DTMObjects and __DDC_addons ones, plus the TriggerMethodExecute call for the abort method and the four StartObserve/StopObserve calls. For consistency, the companion attribute-computation files get the same treatment. There, StartComputeThread and the property returning this as CProducerConsumer need their comments reworded so they no longer talk about casting through object. The Assert messages that concatenate (object)attr can rely on ordinary string concatenation of the enum, which gives the same text. The CAttrValueEnumList casts on AttributeGetValue lose both the object step and the redundant re-cast of me to CAttributeComputation.

A test should pin down that behaviour is unchanged. Running any DD method with a real producer/consumer instance should construct its context and complete as before. An abort method should still be triggered, with m_Initial4IsAbortMethod set just before TriggerMethodExecute, and the wait on m_SetMethodFinishedEvent should return. Reading an attribute that is not VALID should still start observation, wait, and stop observation on the same callback. A test passing an attribute computation that is not a CProducerConsumer should still get InvalidCastException. Beyond that, a clean build is itself the main check, because the point is that the compiler now validates these conversions.